The MongoDB output fires off its keyframe insert and never waits for it. A run can finish, or tear down, before its last frames reach the database, and a failed insert is never reported to anyone. Our own test only copes by polling the collection until enough documents show up. Every frame should already be stored by the time a snapshot call returns, and insert errors should reach the caller. A tick that produces no frames must still work without error, and this should also hold when an output frequency is set.

Right now WriteEntityKeyFrames calls FrameCollection.InsertManyAsync and throws away the returned task. SaveSnapshot can therefore return while the write is still running, and any exception ends up on a task nobody observes. Tearing down the adapter gives no guarantee either. That is why MongoDbOutputWritesAFramePerAgent polls until at least three frames appear. Polling hides the bug rather than testing for it.

I plan to make the write synchronous with FrameCollection.InsertMany, so it finishes before SaveSnapshot returns and its errors propagate. Awaiting is not an option because the surrounding method is synchronous. Blocking on the async task would also work, but the driver's synchronous call is simpler. There is one edge case. The driver refuses an empty batch, and the unawaited async call probably hid that rejection along with everything else. So I will materialise the results into a list and skip the insert when the list is empty. A tick that yields no frames then writes nothing instead of throwing.

The test should pin down the actual guarantee: no polling, and the frames are present the moment TearDown returns. I will set "outputFrequency": 2 and write ticks 1 through 4. I expect six documents, only ticks 2 and 4, and tick 2 holding exactly one frame per sheep. Berta's type, position and values should still match. The reader connects first, to 127.0.0.1, and I assert the collection starts empty. The output is configured with host "localhost" through mongoOptions, so it names the server differently and has to connect a cluster of its own. That makes the test exercise that path as well, rather than reusing the reader's connection. I drop the old assertion that Berta's tick is 1, because Berta now appears at two ticks.